The run step view model of the QIAcube HT plugin does not build. Code in its other parts uses many names, such as extra names for the audit trail repository, the progress dialog, the global settings, the task list, the core engine proxies, the pause timer and the alert sound settings. No part of the class declares them. The class should compile again. Each of these names should read the state the view model already holds, not a second copy, so that the run page behaves consistently whichever part reads it.

The run view model already keeps its state in a small set of fields: audittrailRepositoryObj, taskDetailsForReport, globalSettings, runProgressDialog, coreEngineMonitoringProxy, remoteStateMonitorController, errorDialogModel, eventAggregator, globalVariableService and pauseTimer, plus the proxy fields coreEngineControlProxyObject, coreEngineProxyObject and coreEngineLabwareManagementProxy. A property exposing taskDetailsForReport for reporting is already there. The other partial pieces of RunViewModel refer to these same things under different names, and some names are unclear, like FFOPAJOABLFCGHPNDMJPEFLBDFFBBEHMDOEO. Nothing declares those names, so the class fails to compile.

The cause is that the pieces were written against several names for one concept. The task list alone is reached as instrumentControl, popupDataModel, _runProgressTaskList and another unclear name. The global settings and the remote state monitor have the same problem. The fix is to give every referenced name a declaration. I could rename every use in the pieces to the existing field names. That touches a lot of code I would rather not disturb, and it risks missing a use. Adding new backing fields for each name would be worse, because the run state would split and the parts would disagree. So I declare private properties that read the one existing field. I give a setter only where a piece assigns through the name: the audit trail repository, the monitoring proxy under its unclear name, and PauseStartTime over startPauseTime. AcrobatFileData returns the view model itself, because the run page holds the comment written into the plate file.

The three core engine proxies for run control, run planning and labware management resolve from the Container on first read and cache into their existing fields. This matches how a proxy is typically obtained here. One thing still needs a look: whether any code closes one of these proxies without setting its field back to null. If it does, a later read would hand back a closed proxy.

A few names really are new state, not aliases: startPauseTime, a separate pauseTime, _overAllProgressValueChanged, DiscoveredReagentKit and an auto-property WellTargetSummaryTO. Two constants, SoundPath and FileName, name the application settings for the alert sound folder and file. I keep pauseTime apart from startPauseTime because the pieces use both. Still, I should check whether they mean the same moment, since two pause clocks could drift.

Other parts of the class change too. A new partial file declares the members the pieces use and nothing else provides: _monitoring, LabBroker, LIMSRunID over runID, ExchangeService, ConnectedInstrument, ReadSoundFile and a MessageBox helper. LabBroker resolves IRemoteStateMonitorController from the container on every read, while the alias here reads the remoteStateMonitorController field. Whether both give the same instance depends on the container registration, which I need to check. The worktable view model gets the same kind of aliasing, and the wizard dialog's constructor resolves its step view models and wires handlers.

A test should first pin down that the plugin builds. Beyond that, each alias should return the very instance held in its backing field. The setters should write through, so that setting the audit trail repository is visible through the field. Each lazily resolved proxy should be resolved only once across repeated reads, and PauseStartTime should round-trip a value through startPauseTime.